The date/time style configuration editor throws when its value changes to something that is not a DateTime, for example when the field is cleared. It can also throw when no property is bound yet. After such a failure, later updates from the property stop reaching the editor. The editor should ignore those cases and keep syncing normally afterwards.

Right now the editor's value-changed handler sets isValueChanging to true and unconditionally casts ultraDateTimeEditor.Value to DateTime before assigning it to propertyData.Value. Then it clears the flag. If the editor holds null or some other non-DateTime value, the cast throws. If propertyData is null, the assignment throws. Either way the flag stays true. After that, propertyData_ValueChanged probably keeps suppressing updates back into the editor, which breaks the two-way sync for good.

I'll guard at the top of the handler: return early when propertyData is null or when the editor value isn't a DateTime. The guard goes before the flag is set, so an early return leaves no state behind. I'll also wrap the assignment in try/finally so that an exception raised by the property setter or its listeners still resets isValueChanging. I'm skipping, rather than writing a default date, because inventing a value would overwrite real data.

A test should clear the editor and confirm nothing throws and the property is left unchanged. It should then check that a later property change still updates the editor.